The Wick weapon's curse marks misbehave when targets die. The trail between marks can be drawn from the wrong object or from a destroyed one. Clearing the marks when the countdown ends can also fail on a mark that was already destroyed along with its target. The trails should run between the marks themselves, and the cleanup should skip any mark that is already gone.

Two spots in WickWeapon go wrong. The trail for a mark currently takes its previous point from targets[i - 1].transform. That ties the trail to the targets list instead of to the marks, so the endpoint can come from the wrong place if that list and curses drift apart. It would be simpler to take the parent of the previous mark, curses[i - 1].parent. The mark is what we actually draw between. The existing null check on target2 still covers a missing parent, and the 15-unit lift above that position stays as it is.

The second problem is in cleanup. The foreach over curses reads curse.gameObject into a local before the null check. A mark destroyed together with its target then fails on that read rather than being skipped. I'll move the gameObject access inside the check, then clear curses and targets as before. A test should curse several targets, kill one before the countdown ends, and check that cleanup finishes without error and both lists end up empty.